The built menu scene does not match the real game in two places. Every store tile carries the reward-only labels, so an unlocked weapon in the store shows "UNLOCKED" text, and every store tile has an empty amount label. The game's store tiles have neither; an unlocked weapon's tile simply loses its lock. Separately, the pre-battle panel's View button sits outside the recommended-weapon group, so it stays visible when that group is hidden and has nothing to centre the store on. Both should behave as the game does, so that tests of store and mission screens reflect what players actually see.

Today the `Tile` helper builds one shape for both uses, store items in the store grid and reward items in `PopupLevlReached`. That shape always includes `lblAmount` and `lblUnlocked` under the tile's back sprite. From what I understand of `UIStoreItem`, when `lblUnlocked` is present, unlocking writes text into it (the reward amount, or UNLOCKED for an item). When it is absent, `Unlock` hides the lock icon instead. Because the store tile always has the label, the store takes the reward path and prints UNLOCKED on an unlocked weapon. A store tile in the game has no such label.

I want to fix this in the builder, not by teaching `UIStoreItem` to tell store tiles from reward tiles. The scene builder is meant to reproduce the game's object hierarchy. `UIStoreItem` already branches on whether the child exists, so giving each tile the right children is the honest fix. I'll add a `reward` flag to `Tile`. The store grid passes false and the level-reached reward grid passes true. Only reward tiles get `lblAmount` and `lblUnlocked`. Everything else stays common to both: the lock, `lblItemName`, the hidden `lblEquipped`, and the ribbon with `lblNew`. I'll update the summary comment so the reason for the split is written down.

The View button is the same kind of hierarchy mistake. `Panels.Button("btnView", go, panel.View)` attaches it to the panel root. I believe `SetMissionWindow` hides the `RecommendedWeapon` object when a mission has no recommended weapon. View centres the store on that weapon, so it belongs inside that group and should disappear with it. Parenting it under `weapon` does that without adding a separate toggle in `SetMissionWindow`. Fight and Close stay on the panel root.

Edge cases on the reward side have to keep working. For cash and gold rewards, `lblAmount` is empty and `lblUnlocked` carries the number. For item rewards like Medkit, `lblAmount` reads "x1". A newly buyable weapon such as AS VAL appears with its name. On the store side, a locked weapon still shows its required-level text until it is bought. After the purchase it should lose the lock and gain no UNLOCKED text. That path now relies entirely on `Unlock` hiding the lock, which I should confirm also clears `lblRequiredLVL`.

Tests should pin both sides. In the store flow, AS VAL's tile should contain neither UNLOCKED nor `lblRequiredLVL`. KS 23 should show "REQ LVL: 4" before the gold purchase, and after a short wait the requirement should be gone. The level-reached popup assertions must still find `lblAmount` and `lblUnlocked` on reward tiles. Those expectations are changing elsewhere to include label colours, so I'll match the new wording. A check that View is hidden along with the recommended weapon would also be worth having, if the pre-battle tests can reach a mission without one.